Calling `GetBufferCast<T2>()` on a `DVector<T>` wrapper goes to the wrong native method whenever the target type differs from the vector's element type. For example, `DVector<int>.GetBufferCast<float>()` resolves the method against `DVector<float>` instead of the class of the instance it is called on. The call should always run the `DVector<T>` method that belongs to the receiving object, closed over the requested target type. The cached pointer should also stay correct for every combination of element type and target type. Without this, reinterpreting a vector's buffer as another element type silently runs the wrong code.

Today `GetBufferCast<T2>` reads its method pointer from `DVector<T2>.MethodInfoStoreGeneric_GetBufferCast_Public_Il2CppArrayBase_1_T2_0.Pointer`. That nested store is not generic itself. Its static initializer takes the open method handle and class pointer from its enclosing `DVector`, and it calls `MakeGenericMethod` with `Il2CppClassPointerStore<T>` of that enclosing type. Because the call site names `DVector<T2>`, the enclosing type is `DVector<T2>`. The type argument comes out as T2, which happens to be right. But the handle and class are those of `DVector<T2>`, not of the `DVector<T>` instance passed as `this` to `il2cpp_runtime_invoke`. The bug only hides when T and T2 are the same type.

A store with a single static field, nested in `DVector<X>`, can only cache one closed method per X. It cannot key on both the receiver's element type and the target type. Changing the call site to `DVector<T>` while leaving the store as it is would fix the class but close the method over T instead of T2. That is just as wrong whenever the two differ. So I want the store itself to take the method's type parameter. I will make it generic over T2, reference it as `DVector<T>.MethodInfoStoreGeneric_…<T2>`, and pass `Il2CppClassPointerStore<T2>` to `MakeGenericMethod`. The runtime then gives one static `Pointer` per pair of vector element type and target type. That is exactly the cache granularity needed, and it is still initialized lazily on first access.

The store's doc comments need updating to say the cache is per closed `DVector<X>` and target type, and that the method is closed over T2. The handle and class lookups inside the initializer already use `DVector<T>`. With the store nested under the receiver's type, those lookups now refer to the right class. The surrounding code that wraps the result via `Il2CppArrayBase<T2>.WrapNativeGenericArrayPointer` already uses T2 and stays as it is.

A test should set a native body for `GetBufferCast` on `DVector<int>` only, and have it return a float buffer. It should then create a `DVector<int>` and call `GetBufferCast<float>()`. The call must reach that body and return the buffer's contents. Under the current code it would instead look up `DVector<float>`, where no body is set, so the test checks that dispatch follows the instance's class.